On the WMS fee input group page, fee lines typed into the grid are not written to the order when the user presses Save. They should be. Each grid row with a fee code filled in should become a new fee on the current order bill. It should carry the linked bill IDs from the request, and record who entered it and when. Rows without a fee code should be ignored. If any fee fails to save, the page should report failure and show the error text for every failed fee.

Today the page has helpers such as SubSetAllID, which copies HBillID, ConBillID and the other request IDs onto an AWSvcMain.SvcOrderFee, but nothing appears to take the grid contents and save them when BtnSave is clicked. The TMS fee input page needs the same handler, and the FMS packing and box pages need one for their containers. I want all of them to follow one pattern, so the fee pages can share the same body.

I'll handle BtnSave.ServerClick. It sets lOK to 1, then walks CtlGridEdit1 row by row and skips any row whose trimmed FeeTypeNo cell is empty. For each remaining row it builds a new SvcOrderFee, calls SetService, sets OrderBillID from lOrderBillID and runs SubSetAllID. The fee fields come from a single name list set through CallByName, not one assignment per field. Any column that CvtColNameToIdx does not resolve (a negative index) is simply skipped, so a grid layout without some columns still saves. FeeTypeNo, FeeObjectNo, FeeNote and ClassNo go through SB_MyTrim as text. The pattern "Fee[TON]*" matches only those three Fee names, so FeePayType and FeeAmount are not text. Everything else goes through SB_MyVal. That includes the type fields such as CurrencyType, which I still need to check against the property types on SvcOrderFee. MakingDate is set to Now and MakingPersonNo to parameter 101. A failed SaveToDB sets lOK to 0 and appends ErrorMessage to m_strErrorMsg, so several failures are all reported.

Each row is inserted as a new fee, with no load by ID, unlike the container pages. A test should cover these cases: blank-code rows are skipped, text and numeric fields convert correctly, a missing optional column is tolerated, request IDs are applied only when positive, and a single failure turns lOK to 0 while the other rows still save.